Three bugs need fixing, and the tests should pin each one down. From the main menu, the "level7", "level8" and "level9" buttons each open the next level up, so "level9" and "level10" both land on level10. Showing a banner at the top or bottom leaves the previous banner alive behind the new one. On reload, the animation and the click compete for one flag, so only one of them plays. Each button should open its own level, only one banner should exist at a time, and every reload should play both the animation and the click.

The MainMenu switch loads "level8" for the "level7" tag, "level9" for "level8" and "level10" for "level9". The existing theory rows encode that off-by-one, so I correct the three calls and the rows together. In AdsManagerLhr, ShowBannerAtTop and ShowBannerAtBottom overwrite bannerView with a new BannerView without destroying the old one. I destroy any existing bannerView first in both methods. I rename the banner test and extend it: after a top banner, showing a bottom banner should log the top one as destroyed before the bottom one is loaded and shown.

The reload problem is in anims and soundss. Both watch MSPFps.reloadanim and clear it the moment they react, so whichever Update runs first in a frame consumes the flag and the other never fires. Forcing an update order would be fragile. Instead, each script keeps a played bool: on the first frame it sees the flag, it reacts; on the next frame it clears the flag; when the flag is down, it resets played. That way both scripts see the flag in the same frame whatever their order. The comments in MSPFps and in both scripts need rewording to match. The new test puts both components on the gun and expects the Reload animation and the clik clip each to play once.